The scene-building code creates "visible but not clickable" objects in three different ways. The catalog scene builds a solid and then switches its collider off. The home scene does the same by hand. The scenario scenes use their own renderer-only helper. The seven-cover flow is also assembled separately in the catalog and scenario builders, so the two copies can drift apart. I want one shared way to make a non-clickable picture and one shared way to make a cover flow. That way every scene gets the same objects, and no disabled colliders are left lying around.

Right now the catalog builder has a private `Shown` helper. It calls `Solid`, which adds a MeshRenderer with a material named after the object plus a BoxCollider, and then it disables that collider. The solution models, the description panel, the seven covers and the sign all go through it. The home scene does the same for `TopImage`, calling `Solid` and then turning off its collider inline. The scenario builder has its own private `ScenarioPicture`, which only adds the renderer and returns it. So one idea, "a picture that rays pass through", has three implementations. Two of them leave a dead BoxCollider on the object.

I'll move `ScenarioPicture`'s body into the shared partial next to `Solid` and make it public as `Picture`, returning the Renderer. Then `Solid` becomes `Picture` plus a BoxCollider, so the renderer and material setup lives in one place. I prefer this to promoting `Shown`. `Shown` builds a component only to switch it off, and its GameObject return type makes callers write `.renderer.sharedMaterial`. Returning the Renderer reads better where callers want the material, and `.gameObject` is still there when they need the object, for example to add `LocalizedTexManager` to the sign or to set `TopImage`.

The cover flow block in the catalog builds a "CoverFlow" object under the camera. It adds `CoverFlow` and its "CoverFlow" animation, creates seven cover planes spaced 1.5 apart and centred on zero, adds a clickable "CoverPick" plane, sets an empty texture, and points `curCam` at the camera. The scenario's `ScenarioRoot` builds its own cover flow too. I'll pull this into a shared `Covers` builder that takes the parent, position, cover scale and camera and returns the `CoverFlow`. The catalog then makes one call and keeps wiring `Handlers` and `SolutionsIcons` itself. Writing the x offset as `1.5f * (i - 3)` gives the same positions as `1.5f * i - 4.5f`. The shared builder uses a 64 by 62 `TextVide` and a pick plane 1.5 high, so the catalog's cover flow moves off its current 8 by 8 texture and 1.4 pick height. That is deliberate, so both scenes share one cover flow.

The edge case I need to watch is the missing collider. Objects that used to have a disabled BoxCollider will now have none, so any script that calls `GetComponent<Collider>()` on a cover, the description, the sign, a solution model or `TopImage` and expects a non-null result could break. Checking for null or toggling `enabled` at runtime would hit this. I still need to look at `CoverFlow`, `StackPhotos` and the handlers for that. `planPick`, the curve and the product stay `Solid`, so their colliders remain.

Other call sites must follow. Every `ScenarioPicture` call in the scenario builder becomes `Picture`, and `ScenarioRoot`'s hand-built cover flow should use `Covers`, keeping the extra assignments it makes such as `CoverFlowPicto`. The `Solid`-then-disable pattern in the home scene becomes `Picture(...).gameObject`. Because `Picture` becomes public, its name must not clash with anything else in the partial class `Scenes`.

A test should build the catalog, home and scenario scenes. It should check that every picture has a MeshRenderer whose shared material is named after the object, and that it has no Collider. For the cover flow it should check seven `plans` at local x from -4.5 to 4.5 in steps of 1.5, each with the requested scale. It should also check that `planPick` has a BoxCollider at z -1 with scale (10, 1.5, 1), that `anim` is set, that `TextVide` is 64 by 62, and that `curCam` is the camera passed in.